The COM class declaration for CDeviceClass gives its type library type as a bare cast numeric literal, (short)2. Nobody reading it can tell which type library flag is intended. It should state the flag by its symbolic meaning, with the same behavior, so the interop attribute is self-documenting and easier to maintain.

CDeviceClass carries the ComSourceInterfaces, TypeLibType, Guid and ClassInterface attributes plus ComImport. Today TypeLibType is given (short)2, which hides its meaning. The TypeLibTypeAttribute constructor has overloads for both short and TypeLibTypeFlags. In TypeLibTypeFlags, the value 2 is FCanCreate, meaning the coclass can be instantiated. I'll pass TypeLibTypeFlags.FCanCreate instead. This selects the enum overload, and the Value the attribute reports stays the same.

I considered adding a comment next to the literal, but the enum is already how the framework names this flag, so using it directly is clearer and keeps the attribute list uniform. Because it is an attribute argument, it is compile-time only. No runtime behavior, GUID, source interface or class interface setting changes. System.Runtime.InteropServices is already imported, so no new using is needed. If a test exists, it should check that the TypeLibTypeAttribute on CDeviceClass still reports a Value equal to FCanCreate, so the metadata stays consistent with before.